The request data-access code for Evdavia.NET no longer builds. It refers to request statuses by names like QUEUED, RUNNING, WORKING, COMPLETE, PARTIALLY_COMPLETED, CANCELLED, FAILED and TERMINATED, and imports the ALError and Evdavia.NET.Internal namespaces. Neither the status names nor those namespaces match what Evdavia.NET.Interfaces provides now. Please bring this code in line with the current eRequestStatus enum so the project compiles again. Loading, archiving, terminating, killing hung shelled requests and counting busy requests must keep their meaning. Status values are stored as integers in the database, so the mapping has to be exact.

This file holds the static helpers behind request objects. It reads rows into Request instances and defaults a null Status to the "queued" state. It archives old requests once requestTableCount exceeds limit, kills hanging shelled requests, finds hanging or termination-requested ones, terminates a single request and counts busy ones. Every one of these casts eRequestStatus members to int and hands them to SQL builders. The names used today are not the members the enum in Evdavia.NET.Interfaces defines. That enum uses an e-prefixed vocabulary: eWaiting, eRunning, eShelled, eSuccess, eDelivered, eCancelled, eFail and eTerminated. So nothing here resolves.

The core of the work is choosing the right member for each old name, because these integers go straight into WHERE clauses and UPDATEs. QUEUED is the state of a request not yet picked up, so it becomes eWaiting. That matches the sibling code, which is moving its Pending lookups to eWaiting too. RUNNING becomes eRunning. WORKING is the status KillHangingShelledRequests targets, and the method name itself says "shelled", so it becomes eShelled. The terminal set for archiving is COMPLETE, PARTIALLY_COMPLETED, CANCELLED, FAILED and TERMINATED. It maps to eSuccess, eDelivered, eCancelled, eFail and eTerminated. Delivered is the closest finished-but-not-plain-success state. That pairing is an inference, and I want to check it against how the enum is documented and where eDelivered is set.

I could instead add alias members with the old names to the enum. That would leave this file untouched. But the enum is public in the Interfaces assembly, and aliases would leave two vocabularies for the same stored integers. Callers elsewhere are already moving to the e-prefixed names. So I rename at the use sites and leave the enum alone.

The using directives for ALError and Evdavia.NET.Internal probably no longer resolve, or nothing here uses them any more. I drop both. A related file drops the same pair, along with Evdavia.NET.InternalRepository. I still need to confirm that no type in this file came from either namespace. Everything else in the file, such as the CData calls, the DBNull handling and the 01 Jan 1900 default completion time, stays as it is.

The edge cases are in the status logic rather than the syntax. If the archive list drops a terminal state, those requests never leave the live table. If it includes eWaiting, eRunning or eShelled, live requests get archived and then deleted by DeleteRequestTableWhereIDInArchiveTable. GetBusyRequestCount must pass eRunning and eShelled in the same roles RUNNING and WORKING had. The kill call must keep eShelled as the source and eTerminated as the target. Because the old and new members may carry different integer values, I should also check that rows already stored still mean the same thing. Otherwise existing data would need migrating.

A test should pin the integers passed to each SQL builder. The archive set should be exactly the five terminal members. The busy count should use running and shelled, and the kill should move shelled to terminated. Loading a row with a null Status should yield eWaiting. A build of the whole solution should confirm that no other file still uses the old names.